Stand enemies and the jeep never open fire while the player keeps shooting. Every frame the player fires restarts their fire-wait, so the wait never ends and no burst comes. They should fire bursts on schedule no matter how often the player shoots.

In Enemy, each frame the player fires, the enemy turns toward target_fps, plays "Firing", and calls enemyFireTime.StartTimer() on its EnemyFiring. The comment there says it: a Stand enemy has no firing flag to guard that call. Timer.StartTimer sets elapsed back to 0 and isStarted to true every time. So under steady fire the timer never reaches its end, and Stand and the jeep stay silent. I could add a guard flag at the Enemy call site. The cleaner fix is to make StartTimer leave a running timer alone and reset elapsed only when isStarted is false. Then every caller gets the behaviour, and the Enemy comment needs updating to match. Stop should still clear isStarted so the next wait begins from zero, but I still need to check that.

For tests, the RunAndFire scenario should check that the FireAudio AudioSource under both "Stand" and "Jeep" has played at least 5 times. The player-damage test also needs its range widened. StandAndFire, Stand and the jeep now finish their first bursts together, and each rolls once for damage, so health should fall within 97 to 100 instead of 99 to 100.